The guild war, guild castle battle and guild tower handlers in GameMainUnionManager forward server messages to their modules using shared UI call IDs from UIModuleCallList. Those modules handle their own operation and page codes, so these calls probably reach the wrong handler or none. Bet success, battle state, timer, banner, castle buttons, repair, pillar, hint, result, reward and tower rank updates may then fail to refresh or open the right screen. Each of these messages should reach the handler or page its own module expects, with no change to how the messages are received.

Each Process* handler here gets a protobuf message for guild war (C078x), guild castle battle (C18xx) or guild tower (C1303). It passes the message to SteinModuleManager through CallModule or OpenUI, and some handlers first check IsOpen. The module ID already comes from the right XBModuleDefine group: DefineUnionFight, DefineUnionCityFight or DefineUnionSoul. The operation or page number does not. It comes from the global UIModuleCallList enum, with values such as UnionFightBetSucceed, UnionFightTimer, UnionCastleBoomInfo and UnionSoulRefreshData. So the module ID and the number paired with it come from different sources.

I think this mismatch causes the problem. A module probably dispatches on the codes in its own definition group. A number cast from UIModuleCallList has no reason to match those codes, so a call can fall through or reach an unrelated case. The casts to int hide this from the compiler. The fix is to take the number from the same definition group as the module ID, so each pair reads consistently. Guild war messages then use DefineUnionFight.OP_BET_STATE_CHANGE, OP_BATTLE_STATE_CHANGE, OP_BATTLE_TIMER and OP_FLAG_STATE. Castle battle messages use DefineUnionCityFight.REFRESH_BATTLEBUTTONS, REFRESH_REPAIR, SHOW_HINT, REFRESH_PILLARINFO and GET_REWARD for calls, and UI_BATTLE and UI_RESULT for pages. The tower rank update uses DefineUnionSoul.REFRESH_DATA. Nothing else in the project should need to change. So I expect these constants already exist in XBModuleDefine, but I need to check that they do and that they are the codes each module's dispatch reads.

I could instead change the UIModuleCallList values to match each module. But that enum is shared by every module, so its numbers cannot match each module's private codes at once. Reading the codes from the module's own definition group is the only choice that holds up.

I am leaving some calls alone on purpose. The CloseUI of UIPageList.UnionFightBetSetPage stays as it is. So do the IsOpen check and the OpenUI fallback for UIPageList.UnionCastleRealTimePage in ProcessUnionCityFightShowHint. Those refer to page IDs, not module operations, and I have no sign they are wrong. I only change what the handlers send. When and whether they send it does not change: the checks on pMsg.info.Length, the type == 1 test in the reward handler, and the C1826 cast in the hint handler all stay as they are. The reward call still passes null as its payload. The result handler needs care. Its IsOpen guard and its OpenUI must both use UI_RESULT, or the guard checks a different page from the one it opens, and the result window could open twice.

ProcessUnionCityFightShowHint serves three message types through an object parameter. SHOW_HINT gets the raw object for all of them. REFRESH_PILLARINFO is only sent when the message casts to C1826_GuildBattlePillarNotifyMessage. That split stays, and only the codes change. ProcessUnionCityFightBattleInfo calls OpenUI, not CallModule, so its new value has to be a page code. UI_BATTLE reads like one, but I should confirm the castle module registers a page under that number.

A test should feed each message type into its Process* method and record the module ID, the code and the payload that reach SteinModuleManager. It should check that every pair uses codes from the same definition group. It should also check that the C1830 result opens the result page only once when it arrives twice, and that a C1831 with type 1 sends GET_REWARD with a null payload. In a real run, I would place a bet, watch a guild war timer tick, and capture a banner.